Several test classes each define their own small helper for counting how often a piece of text shows up in the host's captured output. The copies drift in name and signature. Counting printed lines should be one shared capability that any test can use the same way.

Today CardsTests has a private Count(text, part) that splits the given text on part and subtracts one. FactsTests has a private Times(text) doing the same over Host.Output. GameTests has a Count(part) that prefixes "play: " and splits Host.Output. All three count occurrences in the same captured output, but each restates the split trick. The test host already owns Output, so the natural home for the count is Host itself, as a static method beside Wait. A shared base test class is the other option, but the tests already call Host for everything else, so that would add a layer for no gain.

The split-and-subtract approach counts non-overlapping occurrences, and that stays as it is. An empty string would give a strange result, but no caller passes one. CardsTests loses its Count and calls the Host method directly. FactsTests loses Times and does the same. GameTests keeps its Count(part) wrapper for the "play: " prefix but delegates to Host. The existing assertions, such as exactly one "play: MAIN", already pin down the behavior.